Dates in downloaded data come through wrong. When a schema is prepared before its rows are read, every DateTime column is forced to a mode that drops the time's kind. Values should keep the meaning the server gave them.

SpecialCaseCorrectTable currently does two things to a downloaded DataSet. It turns off EnforceConstraints, which is still needed: the rows go to SQLite table by table, and the DataSet should not hold them to the server's keys and relations. It also walks every table and column and sets each DateTime column's DateTimeMode to Unspecified. That second step discards whatever kind the schema declared, so the dates keep only the wall time they arrived with. That is why they come out wrong. I'll drop the loop and keep the constraint switch, and rewrite the summary so it explains only the constraint reason.

I'd rather leave the schema's DateTimeMode alone than pick another forced mode such as Utc. Guessing a kind here is what caused the problem, and the schema is the one place that knows the server's intent. Columns declared Unspecified stay as they are. A test should load a schema whose DateTime column has a declared mode, call SpecialCaseCorrectTable, and check that the mode is unchanged and EnforceConstraints is false. The code that writes these dates into SQLite probably needs a look, to make sure it handles Local and Utc values consistently.